In the test scene, a player has no way to eat a consumable such as a burger from the inventory menu, and there is no key for reloading a gun. Both gaps block an end-to-end client test of eating food and reloading a pistol before firing. The item rows in the player's own inventory should offer a Consume button, and a Reload function should be bound to R by default. Eating should restore health, and reloading should move bullets from the inventory into the magazine on both the server and the client.

The scene setup gives item rows a fixed set of test/action pairs through a single Actions string list: view, bind and unbind key, remove, take, sell, buy and get-value. None of them lets a player consume an item. The default key map is built from two parallel arrays, functions and keys, and it is sized by keys.Length. It has no Reload entry, so when ClPlayer checks Pressed("Reload") nothing can ever match. The fix on the client side is to pair ConsumeTest with ConsumeAction in ClItem and to read the Reload key in ClPlayer. Both are useless until this scene wires them up.

For the item rows I append "ConsumeTest ConsumeAction" to the same shared list, rather than building a separate row template just for consumables. The test itself already limits the button to Equipment menus and ShConsumable entities, so every other row stays unaffected. For the key map I add "Reload" to functions and KeyCode.R to keys together, at the end of each array. Adding to both keeps the arrays the same length, and since the map is sized from keys, a mismatch would break the pairing or index past the end of functions. Putting the new entry last also keeps the existing bindings at their current positions.

The client test should cover the whole path. Clicking Burger and then Consume should raise Health to 60 and remove the burger on the client. After binding the pistol and pressing Reload, the bullet count should reach 15 on both the server and client inventories, which checks that ShGun.ReloadStart now removes items only on the server. Pressing Fire should then hit Bob and bring his health to 75.